The special binder record ids (dashboard -20, rules -3, user admin -2) are hard-coded as bare numbers in several places across the client. They should have one shared, named definition, so the controller and the binder loading code cannot drift apart.

Today `IsDashboardVisible` calls `IsBinderLoaded(-20)`. `SetBinderLayoutSettings` compares `setting.RecordId` against -20 and -3 to pick `DashboardBinder` or `RulesBinder` instead of looking the binder up by class name. Elsewhere, the binder-loading code compares `newBinderId` against -2L and -3L. Nothing ties these literals together, so a change in one place would quietly break the others.

I am adding named ids to `BinderController` and referring to them everywhere. This controller overrides `IsDashboardVisible`, so it probably inherits from `BinderController` and can use `DashboardBinderId` and `RulesBinderId` unqualified. The loading code uses `BinderController.UserAdminBinderId` and `BinderController.RulesBinderId`, with a new using for `PrivaLia.AppUICommon.Controllers`. The `long` comparison against -2L and -3L should still work as long as the constants hold the same values.

The existing comments that quote -20 and -3 can stay as documentation. A test should pin the constant values, and check that the dashboard and rules records still resolve to their dedicated binders.